When the sync of the local HardwareType table fails partway, whether on the remote read or on an insert, the table is left empty or partly filled. A failed sync should instead leave the previous rows in place, so the device keeps usable data until a sync succeeds.

Right now the sync calls ClearLocalTable("HardwareType") before the OdbcCommand runs against the remote side. It then inserts row by row on localConnection. If the remote query throws, or any insert fails, the catch block runs after the table has already been emptied. The clear and the inserts are never grouped, so nothing is rolled back. The sibling syncs for TaxRates, Size, Panel, StyleInsertAssoc, MeasureDevice and HeightThickness have the same shape, and I'm fixing them the same way.

My plan is to do the delete inside a SqlCeTransaction on localConnection, using ClearLocalTableInTransaction. Each insCommand gets that transaction, and Commit is called only after the loop ends. Every insert has to be enlisted, because SQL CE probably rejects a command on a connection that has a pending transaction. Anything that throws before Commit leaves the transaction uncommitted. I still need to check that the catch or cleanup path rolls it back, or disposes it before closing the connection. A test should force the remote read, or a mid-loop insert, to fail, then check that the old rows are still there.